The CFIR header code spells out every field's width and offset as bare numbers, once when writing the header and again when reading it. The IR file model already defines these slot sizes and positions, so the same layout lives in two places and can quietly drift apart. The comment next to the writer also still warns that an overlong string spills into the next field. The serializer and parser should both follow the model's single definition of the header layout, so a change there reaches both sides and the comment describes how things work today.

Right now the writer builds the 256-byte header by taking each string on CFIRFile (DeviceID, Manufacturer, DeviceModel, RemoteModel, Description, FileName, LastModified, DeviceFamily), padding it with 0xFF to a literal width (10, 20, 20, 20, 100, 50, 10, 20), encoding it as Windows-1252 and appending the "{CFIR}" tag. The reader runs the other way. It slices the same entry at literal offsets 0, 10, 30, 50, 70, 170, 220 and 230 with those same lengths and trims trailing 0xFF. So the layout is written twice in this file, and those numbers are probably also written down in IRFile.

That duplication is the real problem. IRFile already exposes the per-field lengths and start indices, DeviceIDLen and DeviceIDIndex and so on for each field. If someone changes a slot there, this file keeps using the old numbers, and the writer and the model no longer agree. The reader would do no better. The existing comment says a longer string overflows its slot and shifts every later field. That is accurate for the code as it stands, because PadRight only pads and never truncates. But the comment points at the wrong place to guard against it. According to the updated wording I want, the IRFile setters refuse a string longer than its slot. I still need to open those setters and confirm that every one of the eight really enforces its length before the comment says so.

I can see two ways to do this. One is to add truncation or a length check in the writer. The other is to reference the model's constants and let the model own both the layout and the validation. I prefer the second. Truncating here would silently lose data that the model has already accepted. A second check here would just repeat the one in the setters. Using IRFile.*Len in PadRight and IRFile.*Index together with *Len in GetString means the serializer and parser can't disagree with the model, or with each other.

Windows-1252 encodes every char as exactly one byte, with unmappable chars replaced by a single byte. So a string's char count equals its byte count, and PadRight to N chars gives N bytes. That only holds because the setters cap the length. The tag check at offset 250, and the comment's arithmetic of 250 plus 6 making 256, stay as literal numbers. If the model's lengths ever change, those two spots must be updated by hand, so I'll leave the comment's sum in place as a reminder. Ideally the last index plus its length equals 250.

Nothing else in this file needs to change. The IRFunctions loop after the tag and the tag validation stay as they are. I should check whether other serializers or viewers still hard-code the same offsets, but that is a separate concern.

A test should round-trip an IRFile with every field filled to exactly its maximum length and check that the header is 256 bytes with "{CFIR}" at offset 250. It should also check that every field comes back unchanged and that shorter fields read back without the 0xFF padding. A second test should check that the declared indices are contiguous, meaning each index equals the previous index plus the previous length, starting at 0 and ending at 250. A third should check that assigning a string one char too long to each property is rejected, since the writer now depends on that.